The machine type for portable systems is being renamed from "Mobile" to "Notebook" across the project. The storage code that stores and reloads a report's Intel manageability power package must keep choosing the notebook package list for those systems, or their power packages get saved or reloaded wrong.

Right now the storage code checks for MachineType.Mobile in two places. When it reloads a stored system, it compares the byte Machine_type against the enum cast to byte. If they match, it indexes ConfigureIntelManageability.MobilePowerPackages with report.Power_package. When it saves a report, it picks MobilePowerPackages or DesktopPowerPackages from report.SystemInfo.MachineType. With the enum member renamed to Notebook elsewhere, both checks have to test MachineType.Notebook. If one were missed, the code would not compile, because MachineType.Mobile would no longer exist.

I am leaving the list name MobilePowerPackages alone to keep this change small. The persisted value is a byte, so I still need to confirm that Notebook keeps the same numeric value Mobile had. Otherwise records already stored would read back as a different machine type. A test should round-trip a notebook system and check its power package comes from the mobile list while desktops still use the desktop list. It should also check that an out-of-range index is still logged and reported as an empty package.